Loading the field definitions for the customer-order binary table (one binary row per order and TYPE) fails. While the definitions are built, each column (CUST_ORDER_ID, TYPE, BITS, BITS_LENGTH) is registered several times under the same name, and the collection rejects the repeats. Any code that needs this table's schema therefore breaks, and because initialization never completes, it breaks again on every later attempt. I want the definition set to build without error and hold exactly one entry per column, using the final definition given for each. Sibling schema classes with the same problem need the same fix.

Inside the one-time initialization block, ret.Add is called three times in a row for each of CUST_ORDER_ID, TYPE, BITS and BITS_LENGTH. ret is probably a dictionary-like collection whose Add rejects a key that is already present, so the second Add for CUST_ORDER_ID throws before anything else is registered. retInit = true sits after all the Add calls, so the flag is never set. The block then probably runs again on every access and throws each time rather than failing only once.

I want the semantics to be last-wins. The first registration of each column keeps using Add, and the later ones become indexer assignments (ret["CUST_ORDER_ID"] = ...). I could delete the repeated lines instead. But the intermediate entries differ in ways I don't want to judge one file at a time: CUST_ORDER_ID passes 119, TYPE passes 117, BITS passes a size of 0. The sibling schema classes need the same treatment, and one mechanical rule applied across all of them is easier to check than per-column pruning. Keeping the first call as Add also means a real duplicate from some other source still surfaces.

In this file the final values match the first Add for each column: CUST_ORDER_ID at 126 and size 15, TYPE at 104 and size 1, BITS at 102 and size 4000, BITS_LENGTH at 107 and size 22. The key flags stay true for CUST_ORDER_ID and TYPE and false for BITS and BITS_LENGTH. The result is therefore the same as if only the first line for each column existed. That doesn't hold in some of the other files, where the last entry can differ from the first: one ends on NVarchar2 or NChar after starting on Varchar2 or Char. So I have to apply last-wins consistently there and not assume the first line is authoritative. The other classes that repeat this pattern, including the per-line table with SEQ_NO, get the identical rewrite.

A test should access this schema's field definitions and confirm that no exception is thrown. It should check that there are exactly four entries and that each has the final type code, size and key flag listed above. A second access should return the same result, which confirms the initialized flag now gets set.